The extension lookup loop uses a misspelled variable name, "extAssmebly". The shared-memory channel setup reuses generic names like "serverProv2" and "dictionary2", which only make sense beside the TCP channel code before them. Both slow down anyone reading or searching the remoting setup. The names should be spelled correctly and describe what they hold. Behaviour must stay exactly the same.

The loop that walks the extensions assemblies stores each one in a local named extAssmebly and passes it to GetInstanceByNameFromAssembly. That is a typo, and a search for "Assembly" misses it. Further down, after the TCP channel is registered, the shared-memory channel gets built from a BinaryServerFormatterSinkProvider with TypeFilterLevel.Full and a ListDictionary holding the "name" and "section" entries. Those locals are called serverProv2 and dictionary2. The "2" says nothing about their purpose and only hints at some earlier, unnumbered pair. I'll rename them shmServerProv and shmDictionary. That ties them to remoteSocketsShmChannel and the ShmChannel constructor, and I won't touch whatever names the TCP block uses.

This is a pure rename of locals. The values, the "SimulatorShmChannel" and "NetSimServer" strings, the call order and the RegisterChannel calls all stay identical. Each variable lives inside one method, so no other code can refer to it, and no other file needs changes. No new test is needed beyond the code still compiling. Any existing test that registers the channels or resolves an extension class by name should behave the same as before.